In the secondary-quantity validator, the list that gathers one warning per offending row is named `lStrs`. The name says nothing about what it holds, so anyone reading or maintaining this check has to trace its uses to learn that it carries user-facing messages. Please give it a name that says what it holds. The validator must behave exactly as it does now. It should still collect every row whose secondary quantity is zero and show them all together in the Yes/No prompt.

Right now the validator loops over `dataEntities`. When a row's secondary quantity field is zero and the row has a material, it builds a localized message from the bill number, the one-based row index, the material number and name, and the display name of `secQtyField`. That message goes into a `List<string>` named `lStrs`. After the loop, if the list is not empty, it builds a `K3DisplayerModel` with a title and Yes/No captions. It then adds each string to the model and throws a `KDInteractionException`, so the user sees every bad row at once. The only problem is readability: `lStrs` is an unclear, type-flavoured name for what is really the list of warning messages.

I'll rename the local to `messages`. That matches what it holds and what the model calls it (`AddMessage`). The variable is local to this method, so the rename only has to reach its declaration, the `Add` inside the loop, the `Count() > 0` check and the `ForEach` that feeds the model. Nothing outside the method can depend on the name. I'm deliberately not switching `Count()` to the `Count` property or replacing `ForEach` with a plain loop. Those are separate edits, and mixing them in would blur a pure rename. The resource keys, format strings and exception arguments stay the same.

There are no new edge cases, since control flow and conditions stay the same. If anything, a test should pin down that behaviour is unchanged. With no zero-quantity rows, no exception is thrown. With several, one `KDInteractionException` is raised, and its model holds one message per offending row, in order. A compile of the project is the main check that no reference to the old name is left.